The enemy camp's source fails to build now that the tower contract is shared more widely: its blink-effect calls pass an argument by a name that BlinkEffect.Add probably no longer accepts. The tower interface also lives inside this one class's file, though other tower types implement it.

EnemyCamp's file declares ITower itself: build effect, Clear, PlayDestroyEffect, SetMainTarget, SetEnable_ColorEffect and OnDamaged. Now a player-side tower implements the same interface, so keeping it buried next to EnemyCamp is awkward. It should move to its own file in the same Assets.Game.Towers namespace. The members stay unchanged, so EnemyCamp keeps implementing it as-is.

The second problem is in SetEnable_ColorEffect and OnDamaged. They call BlinkEffect.Add with a named argument, priority:. BlinkEffect.Add probably takes loopcount there instead, so these calls will not compile. I'll rename the argument and keep the values: int.MaxValue when a colour is enabled, 1 for the hit blink. Renaming is the least invasive fix compared with adding an overload. The nearby comments still talk about priority, and I need to check whether a loop count really gives the override ordering they describe. A test should check that enabling a colour blinks well past a single hit blink, and that OnDamaged blinks OpponentTowerHitBlink once.